The level 1 pickups (keys, door, chests, fruit) and the enemies (spiders, boars) have no tests. Some of their rules show up on no screen: enemy state, target, health, speed and attack cooldowns. We want these rules pinned down by tests so that regressions get caught.

The shared base class for the tests already has helpers such as Find, Text, Player and PlacePlayer. It has nothing for waiting on a condition, and nothing for reading internal state. The new enemy tests need to wait until a spider's laser has landed before they time its cooldown. They also need to check EnemyAI's private state, target and health fields, and Boar's direction and speed. No UI shows any of these. I'll add a WaitFor that runs 0.02-second frames until the condition holds or the time limit runs out, then asserts the condition. That way a timing test starts from a known moment rather than a guessed wait. I'll also add a reflection-based Field that walks up the base types, because fields such as state live on EnemyAI while the object is a Boar. A Health shortcut reads the player's damageable health.

Making those fields public only for tests would leak internals, so reflection is the better choice. If the name isn't found anywhere in the type chain, Field throws ArgumentException. A silent null would be worse, because tests that assert a null target could then pass when they shouldn't. The level layout is widened in the same work, so the positions used by the player and level tests shift with the ramp and endpoint.